Undoing or redoing a gauge edit in a report does not restore the gauge's proportion correctly. The gauge undo/redo step compares and writes the proportion through the report's graphic (chart) properties instead of the gauge's own properties. As a result, undo and redo can leave the gauge proportion unchanged, touch the wrong object, and misreport whether anything changed. After a gauge edit, undo and redo should put the gauge's own proportion back to the old or new value, just as they already do for its other settings.

In ReportGaugeUndoRedo, the redo path, the undo path and the "has changes" check all read the proportion from m_ReportVM.ObjetBinded.ProprieteGraphique.Proportion. Redo and undo then write it through m_ReportVM.ProprieteGraphique.ObjetBinded.Proportion. Every other gauge setting in this class, such as type, display and the keep-proportion flag, goes through m_ReportVM.ProprieteJauge. So the proportion is the one value taken from the graphic property block. That is probably a copy-paste from the chart undo/redo class. For a gauge report, the graphic block is likely the wrong home for the value, and it may not be populated at all.

I'll route all five accesses through m_ReportVM.ObjetBinded.ProprieteJauge.Proportion for both the read and the write. Reading and writing the same path keeps the comparison and the assignment consistent. ProprieteJauge on the view model exposes getter/setter methods like SetAffichageValeur, but those lines give no proportion counterpart I can rely on. Setting the bound object's property directly matches how the old code already assigned it. I still need to check whether anything on the view model relies on a notification that the direct write bypasses.

The existing 0.001 tolerance stays, so differences at or below it still count as equal and are left alone. The change check must use the same source, otherwise it reports changes that the undo step cannot apply. A test should edit a gauge's proportion, undo it and confirm the gauge's proportion returns to the old value, then redo it and confirm the new value. It should also confirm the change check is false when only a sub-tolerance difference exists.